The map fragment's navigation and camera code is hard to read and easy to break. In the directions handler, a variable named `lang` holds the latitude and one named `lat` holds the longitude. The Google Maps navigation link still comes out in the right order, but only by accident of how the two names are paired. Other locals have vague names like `d` and `PermissionNeedToAsk`. I want names that say what each value is, so a future edit doesn't swap the coordinates. Behaviour must stay exactly the same.

In the `DirectionClicked` path, the code reads `e.Coordinates.Latitude` into `lang` and `e.Coordinates.Longitude` into `lat`. It replaces any comma with a dot in each, because the default culture can format decimals with a comma. It then builds `google.navigation:q={lang},{lat}`. Traced through, that gives latitude first and longitude second, which is the order the navigation URI expects. So nothing is wrong at runtime. The danger is the names: `lat` holding a longitude invites a "fix" that would put the coordinates in the wrong order.

I rename the pair to `lat` for the latitude and `lon` for the longitude, and build the URI as `{lat},{lon}`. The comma-to-dot replacement stays as it is, one check per value. I could instead format with an invariant culture, which would remove the replacement entirely. That does change how the numbers are formatted, though, and this work should change names only. Keeping the existing replacement means the output is byte-for-byte what it was. I also keep the two checks in latitude-then-longitude order so the code reads in the same order as the URI.

The other locals get the same treatment. The `CameraUpdate` named `d` becomes `cameraUpdate` in both places it appears: the position-driven camera move and the marker-click handler. In the marker-click handler it is used by `MoveCamera` when `FromOutside` is set and by `AnimateCamera` otherwise, so every use must be updated. The shared-preferences handle `PermissionNeedToAsk` becomes `prefs`. It is the preferences object, not a flag. The boolean read from the "PermissionAsked" key keeps its name and its default of false. The animation durations (1500 and 1000), the zoom level 14 and the permission request code 999 stay untouched. I leave `Mid` alone here to keep the scope tight, even though it is computed and its purpose is unclear.

Several sibling fragments have the same kind of naming problem, and I clean them up together. In one, `rurtani` becomes `center` and `hspermasked` becomes `permissionAsked`. In two others, `x` and `javascriptString` become `navigationUrl`, and `builder1` becomes `builder`. One fragment's refresh handler is still named `ToStayFragment_Refresh`, which looks like a copy from another class, and it becomes `OthersFragment_Refresh`. That includes the event subscription that refers to it. Since these are all local renames or a private handler rename, the main risk is a missed reference, and the compiler will catch that.

A test should pin down the navigation URI. Given a latitude and longitude under a culture that uses a comma as the decimal separator, the string must be `google.navigation:q=` followed by the latitude, a comma, then the longitude, with dots as decimal points. Negative values should keep their sign, since only commas are replaced. Ideally the same check runs against each fragment that builds such a link, so the ordering stays fixed wherever it appears.